Reconnecting the TCP client link sets off spurious disconnects. When `RE_Connect` replaces the socket under a pending read or a pending connect, the old socket's callbacks fail and can report a disconnect nobody asked for. They can also disturb the new attempt. In addition, after `TCP_Close_Without_Event` followed by a reconnect, a later real `TCP_Close` stays silent.

`DisConnect_Event` should fire only for a real close. A reconnect should survive whatever the replaced attempt was still doing, leaving only the new socket connecting. Callers depend on that event to tell whether the device link has actually dropped.

Today `RE_Connect` closes `TcpClient` first and only then assigns a fresh socket to the field. The callbacks deliberately read the field, not the socket passed as state. `Rec_Data_Callback` calls `TcpClient.EndReceive`, `TcpClient.RemoteEndPoint` and `TcpClient.BeginReceive`. So when the old socket is closed under a pending receive, its callback runs against whatever the field holds at that moment. Sometimes that is the dead socket and sometimes the new, still-connecting one. The failure lands in the catch path, which is probably where the disconnect is raised. The connect callback `Get_ServerSocket` likely has the same problem, and I still need to check it. A second issue is the event flag: a close without event presumably clears `Is_Do_Event`, and nothing sets it back on reconnect.

The fix is to make each callback work on its own state socket and leave alone any socket a reconnect has replaced. For that to hold, the field must already point at the new socket before the old one is closed. Otherwise a callback woken by the close could still see itself as current.

The opposite approach is to keep closing first and have callbacks re-check the field. That leaves a window where the field and the socket disagree. So instead I reorder: create the new socket, store it, then close the old one. `RE_Connect` also gets marked synchronized, because the send path, the empty-packet path and callers can all reach it concurrently. `Is_Do_Event` is reset to true there, since a silent close covers only the socket it closed. The catch and connect callbacks need the same state-socket treatment. The send retry loop should also give its final reconnect a second before sending if the socket is not yet connected.

I want two tests. The first connects, reconnects under a pending read, then does a silent close and another reconnect. It asserts no disconnect fired, and then that a real `TCP_Close` does fire one. The second fills a backlog-1 listener with two filler sockets so the link's connect stays pending, and calls `RE_Connect` mid-attempt. After accepting the fillers, it asserts that the link connects, that no disconnect fired, and that after one more accept nothing remains pending, meaning no replaced attempt lingers.